The Trac importer's constructor must report a rejected login as ExceptionEvent.ConnectionError and any other XML-RPC failure during the connection check as ExceptionEvent.LoginPasswordError. Today it does the reverse, so callers and tests that rely on this classification get the wrong event.

Right now the TracImporter constructor has two failure outcomes. If _tracConnection.IsTracConnect() returns false, it throws ExternalImportException with LoginPasswordError. If an XmlRpcException escapes the try block, it throws ConnectionError and wraps the original exception. The XML doc summary describes the same mapping. The requirement is to swap the two events and keep everything else as it is: the false-return path gets ConnectionError, and the catch gets LoginPasswordError while still passing ex as the inner exception. The throw inside the try is an ExternalImportException, not an XmlRpcException, so the catch does not reclassify it.

The summary comment has to change along with the code so the two agree. Any code that switches on these events, such as user-facing messages, probably needs a look. The existing wrong-password test should now expect ConnectionError, and I'd rename it so the name says so. A second test that forces an RPC fault and checks for LoginPasswordError would pin down the other path.